The AddOnFunctionsVP constructor's second parameter carries a stray trailing underscore, commonFactory_, and so does not match the vpFactory parameter, the commonFactory field, or the XML doc comment. This is part of a naming cleanup across the VP code. It matters because callers using named arguments see the odd name.

Today the constructor takes vpFactory and commonFactory_. If commonFactory_ is null it creates a new CollectorFactory, then stores it in this.commonFactory. The underscore is probably there to tell the parameter apart from the field, but every assignment already goes through this., so the parameter can simply be called commonFactory. It will then shadow the field, which is fine because each access names this.commonFactory explicitly. The existing param doc tag already says commonFactory, so the doc and the signature will agree again. This matches the rest of the cleanup, such as ThrowIfNoIDAAccessPermission and wcfHeaderRW.

Behaviour does not change. The null fallback and the assignment stay as they are. The one thing that can break is a caller that passes the argument by name as commonFactory_:. That would stop compiling, so those call sites, probably including tests, still need a search. A test only needs to confirm that passing a factory stores it and that passing null gives a default CollectorFactory.